The derivative position profit-and-loss report fails when hierarchy or client-group filters are in use. Depending on the filter combination, the generated query is malformed: a parenthesised filter list is sometimes left unclosed, the client-group condition is glued onto the branch-code condition, and one firm-number condition points at a table alias that is probably not part of that query. On top of that, when the failure is logged, the error handler can throw again while working out the line number, so the real error is lost. The report should run correctly for every filter combination and log failures reliably.

The filter-building block walks the hierarchy settings and appends to four strings: lccHierfilter, lccHierfilter1, lccFamfilter and lcHierfilter. Those strings appear to open a parenthesised list that the loop's branch ending in break closes. The other branch of that condition does nothing, so the lists are probably left open and the query that embeds them fails to parse. I add an else on that condition that appends ") " to all four strings. That mirrors what the existing path presumably does, and keeps the shape of the filters the same either way. I still need to confirm the opening parenthesis is written before this point on every route into the else, so I don't end up closing one that was never opened.

The PFTRMAST subquery builds " AND XX.SBRANCHCODE " + lccHierfilter + lcClisbb. This has two problems. When lccHierfilter and lcClisbb are both empty, the query is left with a dangling column name. When lcClisbb holds a client-group filter, that filter is attached to SBRANCHCODE instead of its own column. Appending lcClisbb onto the end of the branch filter cannot fix this. I split it into two guarded conditions: SBRANCHCODE with lccHierfilter only when that is non-empty, and SCLIENTGROUP with lcClisbb only when that is non-empty. I'm assuming XX.SCLIENTGROUP is the right column on PFTRMAST. That needs checking against the table, because later code filters on T.CLIENTGROUP, which has a different name.

Further down the outer query, the filter reads " AND Z.FIRMNUMBER = :FIRMNUMBER". The surrounding conditions use T and TT, and Z is probably not an alias in that statement, which would be an invalid identifier error. I change it to T.FIRMNUMBER, consistent with the T.CLIENTGROUP line that follows. I should make sure T has a FIRMNUMBER column.

In the catch block, the line number is read by taking everything after ":line" through to the end of the stack trace. With more than one frame, that text contains more than digits, so Convert.ToInt32 throws inside the handler and the original error never reaches WriteToErrorLog. The regex already used for the check captures the digits in a group, so I read Groups[1] from the same pattern instead of slicing the string.

Tests should cover these cases: hierarchy filter only, client group only, both, and neither. Each should produce a query that parses, with SBRANCHCODE and SCLIENTGROUP each appearing only when their filter is set. I also want a case that goes through the new else path, checking that the parentheses balance in all four strings. Finally, a forced exception with a multi-frame stack trace should log the first frame's line number rather than throwing a second time.